Each report form creates its print job as a bare framework PrintDocument, so any behaviour that every print job should share has to be repeated form by form. All forms, this one included, should build their print jobs from one project-wide document type, so shared printing behaviour is defined in one place.

In this form, prtDoc3 is created lazily in two places, once on the preview path and once on the print path. Each place checks whether prtDoc3 is Nothing, creates a new PrintDocument, and attaches imprimir3 to PrintPage. Because the handler is attached only at creation, repeated clicks never run imprimir3 twice per page. The other forms follow the same pattern with prtDoc, prtDoc2, prtDoc3 and prtDoc9. I want every one of them to create DocumentoImpresion instead. I prefer swapping the constructor at each creation site to adding setup code after each New. The setup approach would leave the repetition in place and would be easy to miss in one of the many forms.

I change only the constructor call and keep the Is Nothing guard and the single AddHandler as they are. For this to compile, DocumentoImpresion probably has to derive from PrintDocument, so that PrintPage and later uses of the fields still work. I still need to check that the prtDoc3 field declaration accepts it. A test should confirm three things: both the preview path and the print path produce a DocumentoImpresion, imprimir3 still fires once per page across repeated clicks, and the output is unchanged.